The Word ribbon class uses nullable-reference annotations and null-forgiving operators (`IRibbonUI?`, `!`, `null!`) that the project's language settings do not accept, and it has a redundant null check. Make it compile cleanly under the project's C# settings without changing runtime behavior.

Right now `WordRibbon` declares its `ribbon` field as `IRibbonUI?`. The resource lookup passes `asm.GetManifestResourceStream(...)!` into a `StreamReader`, checks `resourceReader != null` right after constructing it, and ends with `return null!`. These annotations only mean something with nullable reference types enabled. The project probably targets a language version or build configuration where they cause errors or warnings, so the cleanest fix is to drop them. Enabling nullable context just for this file would pull in more than is needed here.

The null check on `resourceReader` is dead code, because a reader made with `new` can never be null. I can return `ReadToEnd()` directly with no change in behavior. A missing resource still throws in the `StreamReader` constructor, as it does now, and a name that matches nothing still returns `null`. A build of the add-in under the project's settings is the real check, together with confirming that the ribbon XML still loads.